The states of the environment-aware weighing service have been renamed and regrouped, and the status bar code in the GUI weighing service still switches on the old state names. It no longer builds against the updated enum. The status bar must keep working the same way under the new names. Idle and the "waiting" state show no bar. Every active step, such as weighing, static detection, ionizing or moving the auto doors, shows the message for the current weighing process type. Every cancel step shows the translated "canceling" text. Users rely on this bar to see what the balance is doing.

Right now the switch on `_environmentAwareWeighingService.EnvironmentAwareWeighingState` sorts states into three groups. `Idle` and `WaitingForDecision` leave `message` null. `Measuring`, `DetectingStaticForFirstTime`, `ZeroingBalance`, `Neutralizing`, `DetectingStaticAfterNeutralization` and `TaringBalance` get the text from `GetStatusBarMessageForWeighingState(weighingProcessType)`. The five `Cancelling…` states get `{GlobalStatusBarMessageCanceling}`. After that, the bar is only touched when the message differs from `_environmentAwareWeighingStateStatusBarMessage`, and a null message removes it. The enum has been reworked, like the other renames going on around it (`MethodType.GeneralWeighing`, `ResultCreationState.Off`, `WeightStatus.BelowMinWeight`). The old members are gone, so this switch breaks.

The new set is not a one-to-one rename of the old one. Zeroing and taring are gone, and auto-door steps now exist. So I sort each new member by what it means. `Idle` and `EvaluatingStaticDetectionState` are resting points and give null. `Weighing`, `DeterminingStaticDetectionState`, `ClosingAutoDoors`, `EvaluatingStaticDetectionStateWithInternalIonizing`, `DeterminingStaticDetectionStateAfterIonizing` and `OpeningAutoDoors` are active work. The five `Canceling…` members, with the new single-l spelling, get the cancel text. One trap is that `EvaluatingStaticDetectionState` gives null but `CancelingEvaluatingStaticDetectionState` shows the cancel text. I also rejected matching on a name prefix such as "Canceling" instead of listing the members. It is fragile, and it hides a new state that nobody has placed in a group. With explicit cases, an unlisted member falls to `default`, and I still need to check what that branch does. The comment below the switch names the null-giving states, so it needs updating too.

A test should drive the service through every enum member and check the result. The two resting states should produce no bar, and the six active states should show the process-type message. The five cancel states should show the canceling translation. The test should also check that repeating the same state does not rebuild the bar, and that moving from an active state to `EvaluatingStaticDetectionState` removes it.